On the printed form, a value of eight or more characters is split into two pieces, but the second piece repeats the fourth character: "12345678" prints "1234" and then "45678". Each character should appear once, so the two pieces read "1234" and "5678".

Right now, when heding[26] has at least 8 characters, the first spot prints heding[26].Remove(4, 4). That drops characters 4 to 7, so "12345678" becomes "1234". The second spot, 25 units further along, prints heding[26].Remove(0, 3). That drops only the first three characters, so index 3 shows up in both pieces and prints as "45678". The fix is to make the second call Remove(0, 4) so it starts exactly where the first piece ends.

I am staying with Remove rather than switching to Substring(4, 4). Substring would change what prints for values longer than 8 characters, and that goes beyond this fix. The Length >= 8 guard stays, so shorter values still leave both spots empty. The code comment above these calls quotes "45678" and needs to be corrected to match. The same split appears in another file as Remove(4, 4) followed by Remove(0, 3), so it needs the same change. A test should check that "12345678" produces "1234" and "5678", and that a seven-character value prints nothing in either spot.